The shovel-pour callback in SandCastaleView has two leftover locals: an alias that just copies colliderTrans, and an unused variable holding the added sandNCCollider component. They add noise and trigger unused-variable warnings. I want them gone and the pour behaviour left exactly as it is.

Inside the OnComplete of the shovel's DOLocalRotate, the code copies colliderTrans into targetColliderTrans and uses it only once, to reparent findTrans. Nothing reassigns either name before that point within the lambda, so the alias adds nothing. The closure captures colliderTrans either way; it probably gets no new value after the tween starts, but that still needs a look, because if it does, the alias would not have frozen it anyway. The reference returned by AddComponent<sandNCCollider>() is stored in script and never read. I drop the alias and use colliderTrans directly. I keep the AddComponent call for its side effect and discard the result.

No other code needs to change. A quick check should confirm that after the pour the grain is still parented under the collider transform and carries a sandNCCollider. It should also confirm that the grain still moves down by moveOffsetY and is removed from m_bigSandList as before.